The plant-spawning code in the Plant component is hard to read. In Start, the point a downward ground raycast is cast from is held in a variable called fvec, and in the later spawning branch the same kind of point is called newvec. Neither name says what the value is for. Start also sets mySize to zero twice in a row. Please tidy this up so the purpose of these values is obvious to whoever edits plant placement next. Spawning, placement and sizing must behave exactly as they do now.

Start and the later spawning branch place plants the same way. Each instantiates a random prefab from plantObj and builds a point near this.transform.position. In Start that point is offset randomly within half the localScale on x and z. In the later branch it is offset by Random.Range(-2f, 2f) along x only. The point is then lifted one unit on y and used as the origin of a Physics.Raycast downward against the ground mask, with a distance of 100. If the ray hits, the plant goes to the hit point lowered by 0.2. In Start the origin is fvec, declared before the loop and reassigned each iteration. In the second branch it is newvec, declared inside the nowYukkuriNum < maxYukkuriNum block. The two names differ and neither describes the value. Start also declares mySize as 0 and then assigns 0 again right away, which is just noise.

I'll rename both variables to rayStart, which is what the value actually is, and drop the redundant mySize assignment. Using one name in both places makes it clear the two branches do the same thing. The two rayStart declarations sit in separate methods or scopes (Start's local, and a block-local later), so they shouldn't collide. I still need to confirm the second one isn't nested where Start's variable is visible. Pulling the spawn-and-raycast code into a shared helper is tempting, but the offsets differ: Start uses a scaled x/z box, the later branch a fixed x range. I'd rather keep this a pure rename than change behaviour along the way.

Nothing outside this file should depend on these locals. A check is to confirm the script compiles and that plants still land on the ground with the same random spread and the same 0.2 sink.